The collision toggle button on the tools palette does nothing. When users click it, nothing changes on the map. They have no way to mark which cells block movement or to see which cells are blocked. The toggle should switch the paint tools over to editing blocked cells, with those cells drawn visibly on the map. Toggling back should restore normal tile painting.

Right now Tools_ToggleCollisionClicked has an empty body. PaintCell always writes to the layer that SelectedLayer1 names: Pencil and Brush place tiles and Erase clears the cell. The map already keeps a Blocked grid next to the tile layers, but no tool ever sets it and MapPanel_Paint never draws it. I'll keep a collisionMode flag in the main form. The toggle flips it and invalidates MapPanel. In PaintCell, collision mode takes priority: Pencil and Brush set Blocked[cell] to true, Erase sets it to false, and the tile layer stays untouched. Because that branch comes before the tileset check, blocking also works before any tileset is loaded. The existing early returns still cover the no-tool, wrong-button and off-map cases. Paint draws a translucent red fill over blocked cells after the layers and before the grid lines, so the tiles stay visible underneath.

The test should switch collision mode on and use Brush to drag across cells (0,0) and (1,0). Then Erase on (1,0) should clear it. After that, Blocked[0,0] should be true, Blocked[1,0] false, TileLayer1[0,0] still null, and the pixel at (15,15) changed. Toggling off should restore the original pixel, and a Pencil click should place a tile without setting Blocked.